Several developer tools can be run from the host, but nothing checks them, and two of them break. The debug component's download bench starts ten downloads of one bundle to the same file at once. The downloads that cannot open that file throw an IOException instead of failing through the downloader's error path. A content build (CreateAppDb) that fails on a missing CSV sheet still reports files as "wrote". I want both fixed, and I want host tests that pin down the bench, the dev menu's typed cheat level, the inspector buttons and fields, and the failed content build.

Today the downloader creates its target file before the read loop's try block. When ten downloads of one bundle write to the same path, the ones that cannot open the file throw an IOException straight out of the download. That never reaches OnError. The fix in the downloader moves the file creation inside the try, catches IOException, sets the state to Failed and calls OnError. The finally block then closes the stream only if it was opened. My test should count outcomes, not successes. Each of the eleven downloads, ten together and one alone, must log either "FileDownloader on complete" or "FileDownloader error!!". That makes exactly 11 matches. Asserting "progress!!:" shows bytes actually moved.

The bench ends with "TestDownloaded Files", which unzips the bundle. The comment I'm writing says that unzip inflates through a native library that is absent here. So the bench's bundle has to be stored uncompressed. I'll give the Bundle helper an optional CompressionLevel parameter that defaults to Optimal, which keeps the existing bundles as they are, and pass NoCompression for bench.bun. I'll point DebugComponent's filename at it and set LoopCount to 1 between the two runs. The unzip should print "Num files:1" followed by "Done testing", and never "Zip has problem". This goes in the existing level-2 bundle test, because that test already builds the bundle folder, and it keeps its check that no line starts with "Exception: ".

For the cheat test, the dev menu has a text field for the target level and a "Cheat level" button. I'll type 3 into "GUI/cheat target level", tap the button, run 30, and take a fifth screen. Splitting on "> screen" makes that screens[5]. It should show the level label as "Lv3". The earlier screens[3] should list the field as a text field, so the screen dump really exposes it.

For the database tools, the host prints "wrote" for every file whose timestamp changed after a tool runs. A failed CreateAppDb rolls back its output, but the loop still runs over whatever got touched. The host side now skips that loop when the target has no tables. To exercise this, the test needs its own folder instead of Play. It first runs the normal tools, then deletes "OMG Balancing - AdsOfferType.csv" from the CSV folder and runs CreateAppDb again. I expect a logged FileNotFoundException that names a path under that folder, and no "wrote " at all. The CreateAppDb guard reuses a small helper that also replaces the inline table count in the startup database check.

The inspector test gains [Inspect] buttons and a field write on GameController: AddVIP500XP, remap, setting CheatUnlockQuestId to 4002, then "Unlock Quest". The visible effects I'll assert are the VIP label reading "VIP 5" and a quest_available statistic for quest 4002. Those are the outputs a player or analyst would see, and they prove the field value reached the action.

Edge cases: the concurrent downloads' order is not deterministic. How many of the ten fail depends on timing, which is why I count complete-or-error together. The "wait 3" before changing LoopCount gives the ten time to settle. Whether "wait 1" is enough for the single download before the unzip probably deserves a look if it turns flaky. The remote-config and contest-cheat tests change alongside this. They are separate coverage and don't affect these assertions.